Adding conditional attributes to a label-aware collection fails: the collection expects each item to be able to take it as owner and report its text, but conditional attributes do not declare that capability, so the item is never attached. Conditional attributes should attach and track their text the same way series attributes do.

When an item is added, `LabelAwareCollection` casts it to `ILabelStoreHost`. It then calls `SetOwner(this)` and reads `aware.Text`. The comment there already warns that the cast yields null if the item does not implement that interface. `ConditionalAttributes` still declares `IOwnerAware`, which is the contract with the cryptic `a(...)` member. For a conditional attribute the cast probably returns null, and the next call throws. The fix is to swap `IOwnerAware` for `ILabelStoreHost` in its base list, the same move I am making on `SeriesAttributes`.

The new `ILabelStoreHost` file currently declares no members. It still needs a look to confirm that it ends up exposing `SetOwner` and `Text`, or the collection's calls will not compile. I also need to check whether `ConditionalAttributes` provides those members under the new names rather than `a`. The interfaces sit in `DravoTec.WinForms.Internal`, so the file probably needs that using. A test should add a `ConditionalAttributes` to a label-aware collection and check that no exception is thrown and that its owner is set.